The bootstrapper's installer code is hard to read because many local variables have names that say nothing about what they hold. Examples are productHT1 for the stored SerialP6 registry string, cabName1 in the CAB loops, msiFlFl, fullESKey, relTargetPath1 and targetDate1, and fileName1/fileName2 for the preview-handler DLL and its registration helper. The hash buffer is also sized with a bare literal 28. I want these locals renamed for what they hold and the buffer size tied to the hash helper's own length. Behaviour must stay exactly the same. The goal is to make review and future fixes less error-prone.

This is a naming cleanup, so I start from what the code does today and treat it as fixed. The first routine reads the "SerialP6" value from the registry into a local called productHT1. It turns that string into a 28-byte hash buffer with WMI.HexStringToHash. If the stored hash passes CheckWmiHash but has an older version than WizardFrame.hardwareFingerprintVersion, it computes a fresh hash, converts it back to hex and writes it under the same value name, to the machine key when running as admin and then to keyString. The name productHT1 matches nothing. The value is literally SerialP6, so serialP6 is the honest name. The registry value name string itself must not change, because existing installs already store data under it.

The literal 28 for the buffer is the other thing in that routine. The buffer goes into HexStringToHash, CheckWmiHash, GetVersionOfHash, CalcWmiHash and HashToHexString, so its size belongs to the WMI helper, not this caller. I want to size it from WMI.HashLength. I still need to confirm that the constant exists where I expect it and that it equals 28. If it differed, reading a previously stored value would no longer behave the same, and that would be a behaviour change, not a rename.

The CAB handling has three copy loops and three matching delete loops. Each names its element cabName1 even though there is no cabName2 anywhere. Renaming each to cabName is safe, because every foreach scope is separate and nothing in those bodies already uses cabName. cabSrc, cabTmp and lastTmpFile stay as they are. The comment noting that lastTmpFile is set before the copy stays too, so error messages still name the failing CAB. In the cleanup block, msiFlFl becomes msiPath; it is just the temp-path join with WizardFrame.msiFile that gets deleted.

Further down, fullESKey is reused for the HKLM and then the HKCU lookup of the install directory. installdirKey says what it is, and I keep the reassignment pattern rather than splitting it into two variables, so the control flow is untouched. In the date-consistency check, relTargetPath1, targetPath1 and targetDate1 become relativePath, filePath and fileDate. targetDate keeps its name, because it is the reference date taken from the version file, and the comparison of year, month and day stays field by field. In the preview-handler removal, fileName1 and fileName2 become previewHandlerDll and registerPreviewHandlerExe. That makes the existing ordering readable: the helper runs with "unregister", is waited for and deleted, and only then is the DLL deleted.

The same pass covers sibling files. In the XML config parser, one local named version is reused for every attribute, including check-date-files, cab lists and num-of-logfile-lines. There it becomes value, and nol becomes lines. The redundant (object)null cast in the RunWorkerAsync call also goes. None of these touch the attribute names or the split separators.

Since nothing should behave differently, tests should pin down the observable outputs. The SerialP6 value must be read and written under the same key paths and value name. A missing value must still lead to one computed hash being written, and an existing one must be left in place when CheckWmiHash fails. The CAB temp paths copied and deleted must be identical for a given list, including empty entries. The unregister-then-delete order for the preview handler must hold. A compile check with the buffer length asserted as 28 is the quick guard for the one non-cosmetic edit.